The SCATS asset agents cast the response's SiteId to int every time they build a site or signal-group external id, and again when they record the site number of a sent asset. These casts are scattered through the code and hide what SiteId really is. The id helpers and the sent-assets map should take the site id as the responses supply it, with no casts at each call.

Right now every use of SiteId goes through an explicit (int) cast. In the signal-group asset agent that happens in three places: the call to ScatsUtils.GetSiteExternalId, the call to GetSignalGroupExternalId, and the value stored in sendAssets. The traffic light controller lookup in the other agent does the same. That probably means SiteId on the response types was declared with a different numeric type than the helpers expect, or the helpers were declared narrower than needed. Now the two are meant to agree. I'm dropping the casts and passing response.SiteId and siteGraphicsResponse.SiteId directly, so the compiler checks the match instead of a silent conversion.

I still need to confirm that ScatsUtils.GetSiteExternalId, GetSignalGroupExternalId and the value type of sendAssets all accept SiteId's actual type. If any of them doesn't, the compile error will point at it, and I'll fix that signature rather than put a cast back. Any other callers that cast SiteId, and any nullable SiteId, need a look too. Tests should show that the external ids for sites and signal groups, the tram-versus-primary mapping, and the site number stored in sendAssets all come out unchanged, including for large site numbers.